Updating a SendGrid unsubscribe group fails or sends a corrupted request when the name or description contains a double quote, a backslash or a line break, because the text goes into the request body as-is. Such values should round-trip exactly.

The update request builds its PATCH body to asm/groups/{referenceId} by pasting name and description straight into a hand-written JSON string. The existing comment says this mirrors the create request. Any quote or backslash therefore ends the string early or starts a bogus escape. A raw control character such as a newline is not allowed inside a JSON string at all. SendGrid then rejects the body, or reads a different value than the one the user typed. I don't want to swap the whole body for a serializer call here. That would change how the body is built for this one request type and might add a dependency. Instead I'll keep the existing template and add a small private EscapeJson helper. It backslash-escapes the quote and the backslash, and writes characters below 0x20 as \u plus four hex digits. Everything else, including non-ASCII text, passes through untouched.

A null value stays null and interpolates to an empty string, which is the same as what happens today. The numeric id is not a string and needs no escaping. The create request probably has the same unescaped interpolation and still needs a look, possibly sharing this helper. A test should build the request with a name and description containing a quote, a backslash, a newline and a tab. It should then parse Body as JSON and check that both fields come back equal to the inputs.